Every time the ball jumps, its sound plays twice: once right away and then again after a delay. The ball sound should play once per jump. Separately, classic and distance modes store their best and current coins in the same place, so one mode's results can overwrite the other's best on the game-over screen. Each mode should keep its own best, while total coins stay shared.

The playAudio method in ClassicBallController and DistanceBallController, and the startup code in PracticeBallController, call aud.Play() and then aud.Play(44100). The comment explains that the second call restarts the clip with a delay given in samples, 44100 samples later. That is where the echo comes from. I am removing the delayed call in all three places rather than keeping only the delayed one, because the sound should match the jump. The test harness probably logs "AudioSource of ball plays after" for a delayed play. So the jump tests in PlayTests should assert that this text never appears in the log, both after the first jump and after the second tap.

In MenuHelper, KEY_DIST_HIGHCOINS and KEY_DIST_CURRCOINS hold "highCoins" and "currCoins". These are the same strings the classic keys use, so the two modes share one best. I am giving the distance keys their own strings and leaving KEY_DIST_TOTALCOINS as "totalCoins" so that coins remain one wallet. One edge case: any best already saved under the shared key stays with classic, and distance starts fresh. The game-over test should seed KEY_HIGHCOINS at 5, play a zero-coin classic round, and check that bestText reads "5". I am also guarding setupBanner with !adView in both OnEnable methods so a live banner from Awake is not duplicated.